The Outlook add-in no longer builds against the current shared Fundamentals model. Several enum members it references have been renamed there. In this file these are the copy-parts choice values returned when an email brings in new parties, and the feature identifier used to record Compose PDF usage. The file should compile against the renamed members and keep its existing behaviour.

In `GetTypeOfCopyPartsToParentFile` the code returns `Part.CopyPartsFromDocumentToParentFile.YES` when the user answers Yes to the "new parties detected" prompt. It returns `.NO` when the user says No. It also falls back to `.NO` at the end of the function, after any error has been tracked. The Compose PDF path tracks `Feature.FeatureEnum.ComposePdf` once per dialog instance. The related files now use `CopyPartsFromDocumentToParentFile.NoCopy` and other renamed members of the shared enums. So the fix is a straight rename: Yes maps to `CopyAll`, and both No and the fallback map to `NoCopy`. The feature becomes `Outlook_ComposePdf`. I'm not adding an alias or a conversion layer, because the other callers are being moved to the new names directly.

I still need to check the Fundamentals enum. `CopyAll` should really mean what `YES` meant before. If there is also a partial-copy option, I must not pick it by mistake. The `ComposePdfFeatureTrackingIsAdded` guard keeps its once-per-instance rule. A test should confirm the Yes answer gives `CopyAll`, the No answer gives `NoCopy`, and the error path still defaults to `NoCopy`. It should also check that usage is tracked under the Outlook-specific feature.